Several order-effect edge cases misbehave in combat. A Boarding Party played against an opponent with an empty hand does not pass the turn on. The AI can play orders that are still locked after being returned to hand. A locked order that gets discarded from the hand keeps its lock. And a Play or "Discard for bonus" option left on an examined card stays clickable after the turn moves on or while another order resolves. Each should behave sensibly, and each needs a regression test.

Right now DiscardRandomFromOpHand only takes its early path, calling base.OnPlayed and returning, when player.lockedDiscard is set. If the next combatant has no cards, it goes on to try a random discard from an empty hand and the turn never reaches the bot. Adding an empty-hand check to that same early return is the smallest fix. It reuses the normal finish instead of adding a separate way to end the turn. On the AI side, PlayRandomCard picks from the whole hand, locked orders included. It should pick only from unlocked orders and call pass.Execute when none are left. The Recall Signal action probably needs the same filter, so that still needs a look. Separately, Hand.RemoveCard clears inHand but leaves locked set, so an order that EffectsCoordinator.ReturnCard locked stays locked after it is discarded. I'll clear the flag in RemoveCard, because every exit from the hand goes through it.

PlayOrdersPhase removes its examine and dismiss listeners and dismisses the pass option on both exit paths. It never dismisses the per-card options held in _activePlayOptions, so a Play or "Discard for bonus" button on an examined card outlives its phase. Calling DismissedCard over a copy of the keys on both paths fixes that. The copy matters because DismissedCard probably edits the dictionary while the loop runs.

The tests should pin down each case. Examine a Prize Crew order, play a Signal Officer order, and click "Discard for bonus": Prize Crew stays in Human.hand and the turn still reaches the Bot. Boarding Party against an emptied Bot hand makes the Bot the turnOwner. With every Bot order locked, both "AI Play Recall Signal" and "AI Play Random" leave the Bot's hand size unchanged and return the turn to the Human. A locked order discarded by Boarding Party lands in discardDeck unlocked. A round test should also check that Play disappears after Pass.